The generic schema-based storage helper can read and write an element's serialized info. It cannot say whether an element carries that info without deserializing it, and it cannot clear the info. Framing code needs both, for example to filter picks to members that belong to a frame and to drop stale data. The constructor parameters should also get clearer names.

Today GeneralElementSchema holds a schema id, name, description and field name, and builds its Schema through GetSchema. Reading goes through element.GetEntity, then entity.Get<string>(_fieldName), and a null or empty string is treated as no info. Otherwise the string is passed to Deserialize. A caller that only wants to know whether info exists has to pay for deserialization and handle its failures. There is also no way to remove the stored entity. I'll add HasInfo, which fetches the entity and returns true only when it is non-null, IsValid() holds and the stored string is non-empty, so it matches the read path's notion of "absent". I'll also add DeleteAllFrom, which calls element.DeleteEntity with the schema and therefore needs an open transaction.

The constructor parameters become guid, schemaName, schemaDescription and variableName. Named-argument call sites need checking. Tests should cover a fresh element (false), an element after a write (true), an empty stored string (false), and a delete followed by HasInfo returning false.